The photo program's sync and database controllers work with status and event values that the sync library's enums do not define. Those controllers cannot be compiled or run against the library. The library needs to accept and carry these values so the program builds and its handlers work.

The sync library has a status enum that currently ends at DeviceIsBusy = 7. It also has an event-type enum that ends at ItemEvent = 16. The photo program's controllers refer to a "failed to sync" done-status and to several more event kinds: transaction begin and commit, already-existing results, cancel-notify reply, key-to-PC changed, and started, send-wait-completed and item-processed notifications. None of these exist in the library, so that code cannot resolve them. I'll extend both enums with the names the controllers already use, rather than remapping those controllers onto the existing members. The names are odd and don't match this file's style, but renaming would force edits across the callers.

I give each new member the next free number (8 for the status, 17 through 24 for events), so the existing members keep their values. I'll note that no manager in this library sets or raises these values, so nobody expects the library to produce them. I still need to check whether any switch statements or value-to-string mappings over these enums should handle the new members. A test should check that the existing values are unchanged and that the new ones are distinct.